The host-player setup in this test program sets the local server connection's identity by hand while it wires up the player, head and quota gun. That extra step probably breaks or conflicts with how the networking library tracks the connection's player. The harness should build and run cleanly, with the host player still recognised as the local client player.

At present the setup creates the host player through the Player helper, passing it NetworkServer.localConnection. It then spawns the QuotaGun on that connection and sets the gun's holder and holdingItem. Finally, in one chained statement, it assigns both NetworkServer.localConnection.identity and NetworkClient.localPlayer to the player's NetworkIdentity. Since Player already receives the connection, it probably registers the player for it, so setting the connection's identity again is at best redundant. If the library keeps that setter non-public, the assignment may not even compile.

I'll keep NetworkClient.localPlayer, since client-side code probably relies on it to find the local player. I'll drop only the connection-identity part rather than restructuring how Player works. Whether Player really links the identity to the connection still needs a look. A check should confirm the program builds, that localPlayer is the host player, and that the gun's holder resolves to that player's inventory.